In the BeforeGetFormData override of the mobile gas meter read screen controller, the GasMeterReadReturnInterpreter instance is held in a local called gmrGeci. The name is cryptic and does not say what the object is, so anyone reading the three loading steps (gas analysis data, well completion analysis data, linked completion items) has to look up the declaration to follow them. The local should have a clear, descriptive name, with no change in what the method does, to make this code easier to read and maintain.

BeforeGetFormData creates one GasMeterReadReturnInterpreter and uses it three times. It calls GetGasAnalysisData(e.Entries) and loads the result into tblGasAnalysisData for _analysisLookup. It calls GetGasCompData(e.Entries) and loads the result into tblCompAnalysisData, which goes through _compColRef.SetColumnReferences and _compLookup.Initialize. It calls GetLinkedCompletionItems(e.Entries) and assigns the result to _linkedCompletionItems. The local's name, gmrGeci, tells the reader nothing. Its meaning is unclear, and it is not consistent with the descriptive names used for the tables and column references around it.

The fix is purely a rename. Because the object is the method's only interpreter, I'm calling it `interpreter`. That is short, it matches the type, and nothing in the method could be confused with it. I considered a longer name such as gasMeterReadInterpreter, but it adds nothing here, since the type name is on the same line. I'm not refactoring the loading steps themselves. The comments about the completion column prefix and about binding the analysis column reference before Initialize describe ordering that matters, so they stay where they are.

The variable is local to this method, so only its declaration and its three uses change. No other member or file refers to it. Before settling on the name I'll check that no field or other local in the class is already called `interpreter`, to avoid shadowing. No behaviour changes: the calls, their arguments and their order stay the same. The existing tests around form data loading should pass unchanged, and no new test is needed. A build plus a quick load of the screen is enough to confirm the rename compiled cleanly.